The voucher metadata types, VoucherInfo and LabelControlInfo, are plain classes, so the voucher web controller code cannot pass them where a DTO is expected. There is also no simple way to find one of a voucher's label controls by its name. Both are needed for that code to compile and work.

Today VoucherInfo and LabelControlInfo are standalone serializable classes. Each label control carries its own Name property, and a caller that needs one control has to search the LabelControls list itself. The voucher controller code now coming in treats voucher metadata as DTOs, so these types need to derive from Ufida.T.EAP.Domains.DTO. Probably some of that code goes through the DTO-based helpers such as getDTOs. I will make both classes inherit DTO and keep [Serializable].

The DTO base very likely already has a Name. Keeping LabelControlInfo's own Name would then hide the inherited one, so I will drop it and rely on the base. I still need to check that DTO.Name is a settable string, and that initializers and deserialization setting Name still compile. I will add a lookup on VoucherInfo that matches LabelControls by exact Name and returns null when nothing matches. Callers must handle that null. A test should check that the lookup finds a control whose Name was set, that it returns null for an unknown name, and that it matches case-sensitively.